When I assign a derp to a full job while that job's roster panel is still fading in, the move fails with an exception. It should instead replace the job's weakest member, and the panel should stay in step once it finishes building its cards.

When the open node panel matches the new role, or is the leader panel, the code looks up the card for the creature being replaced in ndc.CreatureCardControllers. It then checks CreatureCardControllerActionable, reading replaceController.Creature.Role along the way. While the panel is still fading in it probably has no cards yet, so Find returns null. The code then dereferences null and throws. The intended behaviour is that an unactionable card cancels the move, but a missing card is a different case. With no card, nothing needs to stay in step, so the creature should be replaced directly, as it would be with no panel open.

I'll guard the actionability check on replaceController being non-null. That leaves replaceController null, and the code after it probably already handles the no-panel path with a null controller, though I still need to confirm that. I'll also update the comment to cover the missing-card case. A test should reopen the roster so it has no cards yet, with CookieProductionLimit at 1. It should then assign a faster derp and assert three things: the slower derp becomes UNASSIGNED and still has a card, the new derp takes COOKIE_PRODUCTION, and no exceptions are recorded.